The game-over view in MedievalToyWars carries some leftover clutter that makes it harder to read than it needs to be. There are redundant parentheses and casts, a stray double space, a needless "base." qualifier, and two local flags that are hard-coded to false and then tested as if they could vary. A reader has to stop and work out that these branches can never fire. I would like the view tidied so the code says what it actually does, with no change at all to behaviour: same buttons, same sprites, same positions and same prices shown.

The game-over view has two dead conditions that cost readers the most. In the branch where video rewards are never offered, the code sets a local canShowVideo to false and then calls ShowHiddenAdvanceButtons only if it is not true. That test always passes, so it is really an unconditional call dressed up as a decision. In the same way, isLastLevel is set to false and then feeds into both the _nextLevelButton.SetActive condition and the _mapSprite.SetSprite choice. Neither local is ever reassigned in the lines around them, so both are constants pretending to be state. My plan is to drop them and simplify each expression using its fixed value.

With isLastLevel fixed at false, "!isLastLevel" is just true and can go from the next-level condition. In the map sprite condition, "mNextLevelIdentification == null || isLastLevel" becomes "mNextLevelIdentification == null". That expression mixes || and && without extra parentheses. Since && binds tighter than ||, it reads as IsPending, or else a win with no next level. That matches the comment above it, so removing the inner parentheses keeps the grouping. The ternary has the lowest precedence of all and still wraps the whole condition, and the int cast still applies to the parenthesised result.

I could have kept the flags and wired them to something real, such as a last-level check or an ad availability call. But the comment says video rewards are never offered in this branch, and nothing I can see computes a last level. Adding new behaviour is not what this tidy-up is for. If a last-level notion is wanted later, it should come from real data, not from a placeholder.

The rest is cosmetic. I will remove redundant parentheses around the Tk2dTextMeshContainer construction, around the ternaries passed to SetPositionsOfGroup, and around VideoRewardManager.CanShow(). I will also drop the stray double space in the firstPosition assignment. The "base." before camera can go, since nothing in the surrounding lines introduces another camera that plain lookup would pick instead. I should still confirm the class itself declares no field or property named camera. If it did, the unqualified name would bind to that member rather than the base one, and this simplification would be wrong.

The one edit that needs care is the comparison "(int)state.LevelState < (int)LevelStates.Completed". Comparing two values of the same enum type with < in C# compares their underlying values, so dropping both casts gives the same result. I need to check that LevelState really is of type LevelStates, and not a different enum or a nullable. A nullable would turn the comparison into a lifted one that returns false for null. That would not match the old cast, which would throw, so it would change failure behaviour. One more wrinkle: "new X(...).Method(...)" parses the same as the fully parenthesised form, so that edit is safe.

Nothing else should need to change. Since the behaviour is meant to be identical, tests should pin down the visible outcomes. The skip button should show only on a loss of a level below Completed with the skip counter reached. The next-level button should be active exactly when a next level exists and no unlock is pending. The map sprite should show UnlockWarning when an unlock is pending or after a win with no next level, and Normal otherwise. The advance buttons should appear straight away in the no-video branch.